Distance-goal rewards go wrong after the first run. A later run starts from the saved goal but pays the reward of the first goal and can move the goal to one already passed. Once the last goal is reached, its reward is paid again on every frame. Each goal should pay its own reward exactly once per run.

Today the goal index i starts at 0 in each run, while mp.AimNum is loaded from saved data. On a second run the goal may already be 800, but i is still 0. Passing that goal pays distance_1[0] and sets the goal to distance[1], so reward and goal fall out of step with the saved progress. On the last entry the goal stays put and i does not advance. Every frame with Global.Meters above the last goal and below 4001 therefore adds the reward to coin and Score again, and saves each time.

I will take i from the saved goal, using Array.IndexOf(distance, mp.AimNum) while i is still 0. When i really is 0, the lookup gives 0 anyway, so this is harmless. I prefer this to storing the index separately because AimNum is already what gets saved. I will advance i after every payout, including the last one, and only pay while i is below distance.Length, so the final goal pays once and the goal value stays where it is. I still need to check what happens if a saved AimNum is not in distance, because IndexOf then returns -1. A test should cover two cases. A second run from the saved 800 goal pays that goal's reward and moves on to 1500. The 4000 m goal then pays once even after several more frames.